The helpers on DiagramObjectExtensions have unreadable names such as IIzi, DIzb, OIzY, eIz9, IIzZ and OIzd, so call sites give no hint of what they do. Give them descriptive names that read clearly wherever they are called, without changing any behavior.

In this menu-padding handler, before the dialog opens, I collect the MenuObjects by passing Ecm7(true) and the ids in a to DiagramObjectExtensions.IIzi<MenuObject> and feeding the result into eVaz.mVap.lVD1. From the way it is used across callers, IIzi probably keeps the objects of type T whose ids are in the given collection. That is selection filtering, so I am renaming it SelectionFilter. The non-generic DIzb appears to do the same kind of filtering, so it becomes a SelectionFilter overload. OIzY<Connector> seems to leave out objects of the given type and becomes SelectionTypeFilter. The other helpers get Locked, Diagrams and FlattenLayers.

This is only a rename. Arguments, type parameters and the lVD1 wrapping stay exactly as they are. Every call site across the project has to be updated together, or the build breaks. Overload resolution between the generic and non-generic SelectionFilter still needs a check. A test should confirm that this padding dialog still gets the same MenuObject list for a given set of ids.